The battle tests change the game's static state (response data, battle type, helper user, quest key, player) and leave it changed when they finish. Later tests in the same collection then start from leftover battle state. Each test should leave these statics back at a fresh start so that test outcomes do not depend on order.

BattleTests drives the battle rules through the game's classes. Its NewQuest helper calls Player.Reset at the start, but nothing undoes the work afterwards. A test that sets DataManager.BattleType, DataManager.Helper_User or DataManager.QuestKey, or fills the response variables, leaves those values in the statics. The class is in the "Engine" collection, so the other tests there probably share the same process-wide statics and can see a previous battle's leftovers.

xUnit creates a new instance of the test class for each test and calls Dispose after each one. So I make the class implement IDisposable and restore the statics in Dispose: DataManager.InitResponseVariable, BattleType set to Constants.BattleNum.NONE, Helper_User and QuestKey set to null, and Player.Reset. Doing this in Dispose covers tests that fail partway through, which a reset at the end of each test body would not. I still need to check whether InitResponseVariable already clears the other fields. To pin this down, I want a check that a test run after a battle test sees BattleType NONE and a null QuestKey.